The capacity constant in the editor's vertex buffer wrapper is named as if it limits primitives. It actually sizes the GPU vertex buffer, the CPU-side vertex array and the fullness check, all of which count vertices. The name misleads anyone reasoning about capacity and should describe what it really bounds.

In EdVertexBuffer, the constant maxPrimitives (0x3fff) is passed as the vertex count when the VertexBuffer is created. It also sets the length of vertexArray, and IsFull compares it with count, which UsedVertices exposes as the number of vertices in use. So every use is a vertex count. Nothing that is visible here divides it by vertices per primitive. The name suggests the buffer can hold that many triangles or lines, and a reader could wrongly size draw calls from that. I'm renaming it to maxVertices and keeping the value as it is. That way no behaviour changes, and only the meaning becomes clear.

The constant is private, so only this class can refer to it. I'll update its three uses in the constructor and IsFull together. I still need to check the rest of the file, for example the Add and Run paths, for any other reference to the old name, because the build would fail on one. No tests are needed, since the buffer size and the IsFull threshold stay identical.